The SetCurrentDirectory, SetDomain and SetServer script commands are implemented twice, once in this import engine and once in another engine in the same namespace, with small differences between the copies. I want one shared implementation that every engine uses. Scripts must behave exactly as before: same argument check, same error name and same status text. Future fixes should only need to happen in one place.

In this engine, CmdSetCurrentDirectory and CmdSetDomain are private instance methods and CmdSetServer is a private static one. Each checks for at least one argument and otherwise throws an ImportException carrying the command name and context.CurrentCommand. Then it sets the working directory, context.Domain or context.Host, and returns a Success ImportStatus with a command string. The other engine has private static copies that do the same things. They differ only in small points, such as using StatusCode directly and not keeping a path local. None of the three reads any instance state, so they can become protected static methods on ImportEngineBase. That base class needs the AbstractionsEnums alias so that StatusCode resolves there. Then I delete the private copies from both engines.

Since the names and signatures stay the same, the entries that map command strings to these methods in StringToCommand should keep binding without edits. I still need to check that both engines derive from ImportEngineBase and that no file registers the old private methods in a way that breaks. A test should run each command with no arguments and expect the ImportException. With one argument it should check that context.Domain, context.Host or the current directory changes and that the returned Command text matches exactly.